The rolling number counter in Game4 is only correct for values that fit in nine digits. When the target or current value has more digits, the digit arrays of the two values stop lining up. Re-parsing the intermediate value can also overflow. As a result, large scores roll wrongly or throw. The counter should animate any long value correctly.

JumpRoutine pads both mToJumpValue and mCurJumpValue to a fixed width of 9 with PadLeft and then compares the two char arrays digit by digit. PadLeft never truncates. So a value longer than nine digits produces an array longer than the other value's, and the positions no longer correspond. The same fixed 9 is used every loop iteration when building tplToArr from tplCurNum. At the end of each step the rolled array goes back through int.Parse into curNum, which is a long. That fails once the value goes past int range, even though the fields are longs.

I will compute a single width once: nine, or the longer of the two values' string lengths if that is bigger. I will use it for toArr, curArr and the per-iteration tplToArr so all three always have equal length. Keeping nine as the minimum preserves today's layout for small values. I am switching the parse to long.Parse to match curNum. Negative values would put a '-' in the arrays, which this does not address. OnRoll now receives arrays longer than nine, so whatever it drives probably needs a look to make sure it can show extra digits. A test should roll across the nine-digit boundary and past int.MaxValue, and check that no exception is thrown and the counter ends on the target.